View components reach their parent mediator through a mix of inconsistent names. The same "I'm finished loading" signal goes by NotifyComponentComplete, NotifyComponentFinished and OnViewComponentInitialized. The model/proxy is reached through ViewModel, or through unclear names like C(). The background component should use one consistent mediator API so every component reads and behaves alike.

This background component asks the parent mediator's ViewModel.Resources for both background layers in a single Request call. Its OnComplete callback then calls NotifyComponentComplete(this), and that call runs even when the result is empty, so the parent never waits forever. Other components announce the same event under other names. The mediator base is being unified: the proxy becomes Facade, completion becomes OnComponentLoaded, and the view and controller accessors become GetView and GetController. I could add aliases for the old names. That would just keep the inconsistency alive, so I rename at every call site.

Here that means Facade.Resources in the request and OnComponentLoaded in the callback. Everything else stays as it is, including the single combined request and notifying on an empty result. The other components and mediators need the same rename, and that should probably be checked across the project. A test should confirm the parent gets OnComponentLoaded exactly once, including when no assets come back.